On the article card form, several controls do nothing when used. Clicking the Movimenti button does not open the article movements window. Picking an entry in the departure or arrival warehouse code combo does not update the matching warehouse name combo. Across the other parts of the form, buttons like new article, save and the field-configuration buttons, plus the price hints and VAT combo, are just as inert. Every control should react as intended again.

In this part of the form, Movimenti_Click disposes F_MovimentiArticolo so that the next dialog is built fresh. CodiceMagazzinoPartenza_SelectedIndexChanged and CodiceMagazzinoArrivo_SelectedIndexChanged set the matching name combo's Text to its item at the selected index. None of these subs carries a Handles clause, so unless something else wires them with AddHandler, which I still need to check in the designer code, they never run. Their counterparts MagazzinoPartenza_SelectedIndexChanged and MagazzinoArrivo_SelectedIndexChanged do have Handles, which is why syncing works only from name to code.

The controls are declared as Friend WithEvents, so adding Handles to each sub is the simplest fix and matches how the working handlers here are written. The alternative is AddHandler calls in Load or InitializeComponent, but that would split the wiring style and risk double subscription if any AddHandler already exists. I have to confirm that none does, otherwise the handlers would fire twice.

The sibling partial files have the same gap, so the same fix goes on NuovoArticolo, SalvaArticolo, the CodiceIva handlers, the price hint label handlers, ConfiguraCampo1 to 5, and ScontoVendita5TEXT_KeyPress. The two warehouse handlers now call each other indirectly, because setting Text on one combo changes its selection and fires the other's handler. That should settle once the indices match, but it is worth watching. If an index is -1, Items(-1) throws, which needs a check. A test should click Movimenti and see the movements dialog open, and change each code combo and check that the name combo follows.